In the notification path that creates the IDynamicDataSink channel, two local variables have misleading names. `impersonatedUserNoIdeaWho` holds the context returned by impersonating the session user. `mfe` is the multiple-forest flag passed to CreateControllerChannel. Anyone reading the impersonate-then-undo block has to work out what these names mean. The names should state their role plainly. Behaviour must stay exactly as it is, since this block controls which identity the channel is created under.

Today the block declares a WindowsImpersonationContext set to null. It then reads SupportMultipleForestEnvironment from m_cache into `mfe`. If the request is a session-user request and a user token is present, it calls Impersonate on that token and forces `mfe` to true. It creates the sink channel with `mfe`, and in the finally block it calls Undo on the context only if the context is non-null. The logic reads fine, but `impersonatedUserNoIdeaWho` is a joke name and `mfe` is an unexplained abbreviation. The surrounding comments already have to say "MFE support" to explain the flag.

I'm renaming them to `impersonationContext` and `supportMultipleForest`. The first matches the type it holds and the Undo call on it. The second mirrors the cache property it is read from. I'll keep these as plain locals rather than extracting a helper or reading the property again at the call site. The override to true depends on the impersonation branch, so the flag has to stay a mutable local decided before channel creation.

Every use must move with the renames: the declaration, the assignment from Impersonate, the null check, and the Undo in the finally block. The same goes for the initial read, the forced true, and the argument to CreateControllerChannel. If any use is missed, the build fails, which is the guard here. No behaviour changes, so any existing test of this path should pass unchanged. The cases to keep covered are channel creation with and without session-user impersonation, and Undo still running when CreateControllerChannel throws.